Postal code normalisation picks the wrong candidate. It accepts a candidate only when the entered code's own mask equals the candidate mask, so reformatted candidates that really match a city get skipped. It should pick the first candidate whose found city has that candidate's mask.

The method goes through the normalised candidates. Each mask carries the candidate mask in Item2. For each candidate it looks up cities, and when at least one city comes back it computes city0PostalMask from the first city's PostalCode. It then compares postalMask, the shape of the code as entered, against mask.Item2 and continues on mismatch. That means city0PostalMask is worked out but never used in the check. Any candidate whose shape differs from the input is rejected even when it found a city with exactly that shape, which defeats the point of normalising. A candidate shaped like the input is accepted whatever city it finds.

The fix is to compare city0PostalMask with mask.Item2, so a candidate wins only when the city it found really has that shape. I'll keep the rest of the loop as is, including setting postalMask from the city mask, and update the summary and inline comment.

A test should check that an input in a different format normalises to the candidate matching the stored city format. It should also check that a candidate whose first city has a different mask is skipped, and that the fallback still returns the first candidate. An input with no candidates should still come back unchanged.